Several of the map-placement routines still use local variable and parameter names that say nothing about their purpose. w_CreateStructure takes a parameter called ecx and keeps its cell index and footprint size in ebp, si and dx. The remove and put routines call their cell index esi and eax, and the footprint-clearing routine holds the structure size in dl. That makes the grid arithmetic and the loop bounds hard to read and easy to get wrong when editing. I want these names to describe what they hold, with behaviour left exactly as it is.

The routines are short and correct, but their names are opaque. w_CreateStructure computes a linear index into the 64-wide grid from MapY and MapX. It reads the structure's width and height from ObjectStats.V_SIZE[Type]. Then it runs i over the width and j over the height, setting the logic map's player-structure flag and storing the object at index + j*64 + i. All of that hides behind ecx, ebp, si and dx. w_RemoveObjectFromMap and w_PutObjectToMap compute the same MapY*64+MapX index, under the names esi and eax. The footprint-clearing routine clones the size Point into dl and loops i over Y and j over X. In every case the name says which register the value once sat in, not what it means.

I'm keeping this a pure rename. The parameter ecx becomes obj, matching the sibling routines that already take obj. Every linear grid index becomes cell, so the three places that compute MapY*64+MapX read the same way. si and dx become width and height, because they are the X and Y components of V_SIZE. dl becomes size. I could pull the repeated index calculation into a shared helper, but that changes structure rather than names, and I'd rather keep this step trivially checkable. Any helper can come as a separate change.

The main risk in a rename like this is swapping width and height. The outer loop in w_CreateStructure runs over the X extent and the inner loop over the Y extent, and the store indexes j*64 + i. So width must come from .X and height from .Y, and the loop bounds have to keep that pairing exactly. In the clearing routine the outer loop bound stays size.Y and the inner stays size.X, with x built from j and y from i. I'll check that these orders and the short types come through unchanged.

Renaming the parameter of an internal static method does not affect callers unless some caller passes it as a named argument (ecx:). That seems unlikely, but I'll search for it. Nothing else in the file needs to follow. Related files are getting the same treatment, such as the wall-damage and splash-damage names, but they are independent of this one.

Since behaviour should not change, a useful test places a non-square structure at a known MapX and MapY. It then asserts that exactly the expected width-by-height cells of V_OBJECT_MAP_PTR refer to the object and carry the player's structure flag, and that clearing the footprint resets them. A second test covers w_RemoveObjectFromMap. It checks that the cell is nulled only when it still holds the same object, and that a cell reassigned to a different object is left alone.